The public Reporting class has no way to log on with a chosen reporting mode. A caller cannot say whether credentials should be checked or which remote recognizer server to use. The class also still refers to reporting modes and user role flags that the internal layer no longer defines. I want a `LogOn` call that takes the logon name, password, mode, a credential-check flag and the remote server address, and leaves the instance logged on and tracked. The local modes must have their local data available, while the remote mode must not depend on it. The class must build against the current mode and role names.

Today the Reporting class can take the group name to use for logon, but it has no logon method. The session for a mode is built through the state object: `AssembleReportingMode` followed by the `LogOn` steps. When the session is created, two values are read from the instance. The remote recognizer reads `recognizerConfiguration` and dictation reads `omitCredentialCheck`. So both have to be in place before the mode is assembled. Nothing sets them from a caller yet.

The mode names in this class are also out of step. The recognizer-only method checks for `ReportingModes.Recognition`, and the audio switch has a case for `Recognition` next to `FrontendRecognition`. The recognizer side now knows `FrontendRecognition` and `FrontendRecognitionRemote`. There, only the remote mode builds a `RemoteRecognizerClient` and every other mode runs a `LocalRecognizer`. So the recognizer-only method should act in `FrontendRecognition`, and the audio switch should cover the two frontend modes. In `Authenticate`, the local user made when the credential check is skipped gets `IsEditor | CanLogon`. I am changing that to the single `UserRoles.Editor` role, and the doc comment has to match. The bare name `User` probably resolves to more than one type now. I will alias it to the `SharedClasses.User` type so that `Authenticate` keeps returning the same type.

For `LogOn`, I follow the pattern the other public members use. It starts with a trace line that leaves the password out. It stores the synchronization context and checks consistency with the abort and thread-safety managers. Then, under `syncRoot`, it stores the server address and the credential flag, assembles the mode and runs both state `LogOn` steps. I could open the local data cache lazily inside the state code. But the local modes read users, groups and text blocks from it while the session is being built, so opening it here, before assembly, is simpler. The remote mode skips it completely. The null check on `dataAccessScope` means a second logon reuses the open scope instead of opening another. The scope then stays open until the instance is disposed. I still need to check that `Dispose` really closes it, and that the fields I assign are declared.

Once the lock is released, I register the logon with `LogonManager`. I use the name, the mode and the Guid of `reportingInternal.CurrentUser`, and keep the returned `logonGuid`. A `PELVOVANExceptionBase` is turned into its public form through `ObjectConverter`. Any other exception is logged as an internal error and rethrown unchanged. If a logon fails after the cache was opened, the scope stays open until disposal, the same as after a successful logon.

Callers that pass the old mode names, and any code that builds users with the old role flags, will break. The authentication path now compares against the central repository's `AuthenticationResult`. Other places that still use the old result names need a look.

Tests should check the following. In `FrontendRecognitionRemote`, `LogOn` never opens the local cache. In a local mode it opens the cache exactly once, even across repeated logons. The server address and the credential flag reach the session that gets created. The trace line does not contain the password. An internal PELVOVAN exception comes out in its public form, while other exceptions propagate as they are. With the credential check skipped, Correction and DigitalDictation produce a user with only the Editor role and the fixed Guid, and any other mode throws. The recognizer-only method should do its work only in `FrontendRecognition` and do nothing otherwise.